The boss game script is hard to read because several local variables have names that say nothing or mislead. The player-health value that drives the heart icons is called `killShot`, the boss health fraction is called `perLoss` even though it is health remaining, and the shuffle index, camera-position copies, random angles and heart thresholds go by names like `rind`, `m_pos`, `def`, `dir` and `xx`. Please give these locals names that say what they hold and drop redundant casts, so the file is easier to maintain. Gameplay, visuals and timing must not change at all.

The `BossGameSystem` class works, but its locals make it slow to read. In the heart-display loop, `killShot` holds `playerHP * playerHPDivideDisplay`, the player's health scaled for display. Nothing in it relates to a kill shot. `xx` is `i * 100`, the lower bound of heart `i`'s range, and each heart's sprite is picked by comparing the scaled health against that bound plus 25, 50 and 100. `perLoss` is `enemyHP / totalEnemyHP`, the fraction of boss health that remains, and it sets the x scale of `bossProgress`. Calling it a loss reads as the opposite. The renames for these three carry the most weight: `displayHP`, `heartMin` and `enemyHPLeft`.

The other names are smaller problems. The shuffle loop in the round-ordering code keeps its random index in `rind`, which looks like a typo. I'll call it `rand`, which sits next to `UnityEngine.Random.Range` without conflict because the call is fully qualified. The camera position is copied and has z set to 0 in two places: once as `m_pos`, for the enemy text box, and once as `def`, when placing the hide object. Both become `camPos`. Those two live in separate methods or separate scopes, so the shared name is legal in C#. In the hide-object block, `dir` is a random angle in radians fed to Sin and Cos, while `hideObjDir` is the actual direction vector. Naming the angle `dir` invites confusion, so it becomes `angle` in both places it appears. Those two are sibling blocks (the `!hideObject.activeSelf` branch and the `hideObjVal > 1` branch), so reusing the name is fine.

I'm only renaming, not extracting helpers. The repeated angle-to-direction code and the repeated heart thresholds could be factored out, but that changes structure and makes the change harder to check by eye. The goal is zero behaviour change, and pure renames are the easiest to verify.

The casts need care. In `IsBossPanic`, `IsBossMidPanic` and the progress-bar fraction, both operands are cast to float. Casting only the numerator is enough, because C# promotes the int denominator to float, so the division and the comparisons against 0.4f and 0.7f come out the same. The guard `if(totalEnemyHP == 0) return true;` stays in both properties, so they still never divide by zero. The progress-bar division has no such guard, and dropping the second cast doesn't change its result. Every comparison operator and constant in the heart loop stays as it is: `<=` for the first three checks, `<` for the 100 check. A rename must not quietly touch a boundary.

Other code needs no changes. All the renamed identifiers are method-local, and the public members (`IsBossPanic`, `IsBossMidPanic`, `roundTimeRemain`, `hideObjDir` and the rest) keep their names. Still, it's probably worth searching the project for the old names in case any comments or docs mention them. I also need to make sure `rand`, `camPos` and `angle` don't shadow a field on the class or its `InputListener` base, because that would compile but confuse readers.

For testing, behaviour should match exactly. A quick check in play mode should cover the heart icons at each quarter step of player health, and the boss bar shrinking in proportion to remaining HP. It should also confirm that the panic thresholds still trigger below 40% and 70% of total HP, that panic mode still applies when `totalEnemyHP` is zero, and that the hide object still jumps around relative to the camera during panic. If there are edit-mode tests, a small one that pins the panic properties at values just around the thresholds would catch any slip in the division.